Charge types across the standing-instruction and related modules are referred to by an inconsistent mix of cryptic or ad hoc names. The same draft commission charge even appears under two different names in two parts of the standing-instruction class. This makes it hard to tell which charge a posting, PL-account lookup or income-leakage record belongs to, and it makes mismatches easy to introduce. Standing-instruction processing should refer to SI charges, SI unexecution charges, draft issue commission and draft issue exchange by one consistent, descriptive naming scheme. Behaviour must not change.

Today the standing-instruction run uses ChargesEnum members whose names say little about what they are. CHSTNSICHG names the SI charge and is used in three places: the per-row GetPlAcNoForChg lookup with account 0 and the row's BranchCode, both branches of GetRunTimeChgForPatternSubPattern, and the AddRecToIncomeLekage call after the SI charge is posted. CHSTSINOTEXEC names the unexecution charge and is looked up against rowSI("DebitAcno"). CHSTNINTRADDART23M and CHSTNEXHTRADDEXHTRANSACT tag the draft commission and draft exchange income-leakage records. In the other half of the same partial class, the same two draft postings are tagged DDDDCommRecAgainst and DDDDExchRecAgainst. So one class uses two names for what should be the same charge.

The root need is naming consistency. It seems the charge enum is being moved to a uniform scheme. Related code already follows it: inactive-account charges become chgAccountINOperativeDormant, and outward clearing return and postage charges become chgOutwardClearingReturn and chgOutwardClgReturnPostages. This file should follow suit. SI charges map to chgSICharges. Unexecution maps to chgSIUnExecutionCharges. Draft commission and exchange map to chgDraftIssueCharges and chgDraftIssueExchange, the same members the other half of the partial class is moving to. After that, both halves tag the draft postings identically.

I am swapping the references rather than adding aliases that sit beside the old names. Aliases would leave the confusion in place, and a reader would still meet two names for one charge. The calls themselves stay as they are. The SI charge lookup still passes 0 as the account. The unexecution lookup still passes DebitAcno. Both branches of the plAcNoForSICharges = 0 test still call GetRunTimeChgForPatternSubPattern with the same arguments apart from the PL account argument. The income-leakage calls keep the 1 and 2 leakage types, patterns, sub-patterns and amounts.

The real risk is the numeric values behind the names. If a new member does not carry the same underlying value as the old one, the change silently alters behaviour. That matters most where the enum feeds GetPlAcNoForChg: a different value could resolve a different PL account, or 0, and 0 changes whether SI charges are added to the required balance and posted at all. It also matters for the charge code stored by AddRecToIncomeLekage, which probably ends up in a table keyed by that value. I still need to check the enum definition for this. The draft case needs particular care: the two halves of the class used different old names, so at most one of them already had the value the unified member will carry. I need to confirm which one, and whether existing leakage records depend on the other.

Every other reference to the old members also has to move. That covers the remaining lines of the other half of this partial class, including the SI charge leakage call near its line 793, plus any forms, reports or stored mappings that use these names. If the old members are removed from the enum, the compiler will find the code references, but string or numeric mappings elsewhere still need a look.

A test should run a standing instruction with an SI charge, a draft with commission and exchange, and an unexecuted SI. It should assert that GetPlAcNoForChg resolves the same PL accounts as before for each branch and that SI charges are still computed in both the zero and non-zero PL account cases. It should also check that the income-leakage rows carry the expected charge codes, and that both halves of the partial class record the draft commission and exchange with the same charge code.